Deleting a tree item checks a fine-grained access area for each item type: BKAccounts, BKForms, BKReports, BKDocuments, BKSubmissionSchemes, BKWebSiteSchemes and BKAccountBlock. The access model is being reduced to a smaller set of coarse areas shared across the codebase, and these per-type delete areas no longer fit it. Deleting accounts should be governed by the general account right. Deleting forms, reports, documents, submissions, websites and blocks should be governed by the chart-of-accounts tree view right. Delete permissions should then match how the rest of the system grants access.

Today the delete path switches on TzTreeItemType and, for each item type, calls Access with its own BK-prefixed area and TzAccessMethod.Delete. On failure it returns TzCommandError.sysNoPrivileges. Elsewhere the access areas are being merged into a few broad ones, such as ACCOUNT, CONSOLIDATION, COUNTER, COA_TREE_VIEW, BALANCE_AUTHORIZATION, PARTY and FISCAL_YEAR. This switch still points at the old per-type areas, so it has to move with them, or it breaks once those areas are retired.

Accounts go to ACCOUNT, which is the same area the account view, add and filtering checks now use. The other item types are objects that live in the COA tree. They have no dedicated coarse area, so I map them all to COA_TREE_VIEW, as the cluster view check does. I keep each case as its own branch instead of collapsing six identical ones into a fall-through group. That keeps this edit a plain area swap and leaves room to split them again if finer areas come back. The Delete method and the sysNoPrivileges return stay as they are.

The side effect is wider reach. A user holding delete on COA_TREE_VIEW can now delete forms, reports, documents, submissions, websites and blocks all at once, where before each type was granted on its own. That is what the merged model implies, but existing role grants probably need a look so delete rights land where they are expected. Tests should pin down two things. Each item type is allowed or refused according to the new area. A user with ACCOUNT delete but no COA_TREE_VIEW delete can delete an account but gets sysNoPrivileges for a form or block.